The AnsattService partial class and the neighbouring service files carry using directives and static imports that nothing references anymore. This clutters the headers and ties these files to namespaces they don't use. Strip the dead imports so each file declares only what it actually depends on, without changing behaviour.

This file's header imports Calmeria.Cargo.Lonn and pulls in static members from AnsattOppslag and AnsattUtvalgPersonalinformasjonOppslag. As far as I can tell, nothing in the AnsattService partial class still uses them, and the remaining directives (Cargo, Ansatt, Felles, ShiftPlan, DataAccess, the AML and Varsling services, SupportLibrary) cover what is used. Dropping them is a cleanup with no change in behaviour. I still need to check that no type from the Lonn namespace and no unqualified helper from those two static classes appears further down. The compiler will report any I miss.

Several sibling files get the same treatment. Removing an import can surface a name clash or leave a name unresolved. In the absence-related files that means qualifying AbsenceCheck.AbsenceCheckCargo as Cargo.AbsenceCheck.AbsenceCheckCargo and switching to the current enum member name EgenmeldingsTypeEnum.InkluderendeArbeidsliv, and in an Ansatt service file switching to VisningsModusEnum.Days and Hours. There are no new tests to write. A clean build plus the existing service tests confirm nothing resolved differently.